When a real-time field is read element by element, such as the "Nomes" array, editing one element does nothing: the value never reaches the module's RAM. Editing an element of that kind of field during real time should write the value to that element's own address.

Right now EnviarCampo returns early whenever leitorImagem.Enderecos has no entry for fieldPath. That works for fields read in one piece. A field read element by element, though, is recorded only under the path of each element, the ones built by CreatePath("Nomes", 0) and so on. The bare "Nomes" key is never there, so an edit with an index is dropped as if the module's version lacked the field. The real check should be on the element path that is built just after the guard. For the case of exactly one index I can skip the bare-path check, while zero-index and multi-index cases keep it. I'll widen the comment to say why.

The test reads 400 filler bytes and then two 8-byte string elements of "Nomes". It starts real time and edits index 1 with "Pedal". It then asserts that the RAM at offset 408 holds "Pedal" padded with spaces to 8 bytes. This pins both that the write happens and that it lands at the second element's address, not the first's. What happens when the element path itself is missing from Enderecos still needs a look.